Nearly every method, constructor and property accessor in the Camera code is marked so the JIT may never inline it. That includes trivial auto-property getters on event-args classes and small helpers in the camera property-page code. No documented reason for the blanket marking appears anywhere. It stops the runtime from optimising the simplest calls and adds clutter to every member. I want this marking gone across the Camera classes so members are ordinary methods again. Observable behaviour, such as property pages, resolution handling, COM release and event data, must stay exactly as it is.

Right now every member in this file carries MethodImpl(MethodImplOptions.NoInlining). That covers both DisplayCameraProperties overloads, DisplayCameraVideoProperties, DisplayVideoPropertyPage, DisplayCameraControlPage, GetCurrentResolution, SetResolution, CreateFilter and the generic ReleaseComObject. The file imports System.Runtime.CompilerServices only to make that attribute available. The sibling event-args and info classes follow the same pattern, down to the get and private set of auto-properties such as Reason and BroadcastUrl. A comment on AudioAlarmFailedEventArgs.Exception says outright that the attribute is applied "on every member in these files". So this is a blanket convention, not a choice made for any particular method.

That blanket use is the problem. The JIT cannot inline even a one-line getter or a constructor that only stores its arguments. Readers also cannot tell which members, if any, really need to stay separate frames. None of the code here uses the attribute in a way tied to behaviour: the method bodies do COM work, null checks and field assignments. So I'm removing it everywhere rather than keeping it on a chosen subset. If I tried to keep it "where it matters", I would need a reason for each kept member, and I can't find one in these methods.

Before dropping it, I need to check that nothing in the project depends on these members keeping their own stack frames. Code that walks a StackTrace, calls Assembly.GetCallingAssembly, or logs MethodBase.GetCurrentMethod would behave differently once a caller could be inlined. That still needs a look across the solution. Reflection-based tests or tooling that read method-implementation flags would also notice the change.

Some things stay as they are. DisplayVideoPropertyPage keeps HandleProcessCorruptedStateExceptions and SecurityCritical, which are separate from this change. The JIT probably won't inline a method with exception-handling regions like that one anyway, so whether its frame exists should not change in practice. The bodies are untouched, so the null handling stays as the comments describe. CreateFilter still returns null on failure and its callers check for it. ReleaseComObject still leaves non-COM objects alone. Auto-properties keep their private setters, so event args remain fixed after construction. One file in the group writes the attribute fully qualified, so it has no using directive to drop.

The other change is the System.Runtime.CompilerServices using directive. Once the attribute is gone, nothing else in this file appears to need that namespace, so I'm removing the directive to avoid an unused import. I'll do the same in each sibling file. In every file I'll let the compiler confirm that nothing else depended on that using.

For tests, behaviour should not move. The existing paths still need to pass. DisplayCameraProperties must still return false for the IP-camera overload when the page cannot be shown, DisplayCameraVideoProperties must still return early when CreateFilter yields null, and DisplayCameraControlPage must still cover a null from CreateFilter for the webcam DisplayCameraProperties overload. The event-args constructors must still expose exactly the values passed in. I'd also add a reflection check over the Camera types confirming that no method's implementation flags include NoInlining. That pins down the intent and keeps the blanket marking from creeping back.